On a fresh install the app has no device id, so the requests it sends to the canvas server, such as downloading FCM or scan data, go out with an empty id. The id should be created automatically the first time the app starts, saved, and reused on every later start so that the machine keeps recognising the same device. The tests should also stop hiding the problem. Today they write a fixed id by hand, so they never check that a real start produces a usable id that the transfer and scan round trips then carry.

Right now nothing in the startup path gives `DeviceUUIDSettingManager.Instance.Setting.DeviceUUID` a value. The test setup covers for this by assigning "device-1" directly, and the FCM and scan tests pass that literal to `CanvasAccessUtil.DownloadFcmData` and `DownloadScanData`. A real first run probably sends an empty string instead. The start routine that already reads and saves `ApplicationSettingManager` settings and applies the saved language is where first-run defaults belong. I'll add a check there: when the device id is the empty string, set it to a new `Guid` string and save it with `SaveSettingAsync`, so later starts keep the same value. I prefer this to generating the id lazily at request time, because one start-time step with an immediate save keeps the id stable and leaves the request code alone. One edge case needs a look: the check compares only against "", so I should confirm the setting's default is "" and not null.

The tests should go through the real start instead of faking the id. The setup will call `LanguageManager.InitLanguageSettingAsync().Wait()` and drop the hand-written "device-1". This probably runs the same routine; I still need to confirm it is the one that holds the new device-id step. That routine also sets up the language, so the setup should fix `CultureInfo.CurrentCulture` to en-US first, so the language chosen on start does not depend on the machine running the tests.

The download calls in the tests then read `DeviceUUIDSettingManager.Instance.Setting.DeviceUUID` instead of the literal. The FCM test should still show E024_CACHEDATA_NOT_EXIST before any transfer and SUCCESS with the sent data after it. The scan test should still show SUCCESS with the expected bytes. Together these pin down that the id created at start is what the server requests carry.